When a page is shorter than the visible screen, dragging it makes it jump. Its scroll range comes out negative, so the drag clamp pins the offset at that negative value. A short page should stay in place when dragged, and a tall page should keep scrolling within its length.

Right now maxScroll is the collider height minus the visible span between screenTop and screenBottom, truncated to an int. For a page that fits on screen, that number is negative. The drag code clamps scrollOffset to 0 first and then to maxScroll. With a negative maxScroll the second test wins, so the offset ends up negative and the page shifts away from the screen top. Its own comment even describes this.

I'd rather fix the range at its source by clamping maxScroll to at least zero with Mathf.Max, instead of reordering the clamp in the drag handler. Then any reader of maxScroll sees a valid 0..n range, and the clamp comments become simple. A tall page is unaffected, because its range is already positive. The test should put a short page beside a tall one, drag the short one, and check that its y position stays at the hanging position. It should also check that the tall page still moves when dragged.